The shutter actor no longer fits the shared Oblerio protocol enums. Every actor type used to name the same telegram function in its own way. Shutters used Up, Down, Stop and Position, while the dimmers used RaiseValue, OnDimmingProcent, StopDim and others. Config IDs and the weather safety positions had inconsistent names as well. Those enums now have one common set of names, so the shutter code needs to use them or it will not build. The telegrams it sends (force, stop, up/down, position, wind config, wind unlock) must stay exactly as they are.

The shutter's processing step builds a list of Oblerio telegrams. When up and down are forced together, it sets _isForcedFlag to 3 and switches on Weather.SafetyPosition. One case sends a 255/255 force, another sends a 0/0 force, and a third sends nothing. Cancelling a force sends a position telegram with MovingAndLockFromServer, or None for a value of -1. A stop sends a stop event. Full up (255/255) and full down (0/0) get their own events, and any other target becomes an UnlockAndMove position telegram. The weather step sends config telegrams for the safety position, the wind activation flag and the four wind parameters, plus a one-shot wind unlock event.

All of this currently uses member names that are being retired: EFunktionEvent.Position, Stop, Up, Down and WindSpeedUnlock; EShutterMoveCommand.None and UnlockAndMove; EConfigFunction.SafetyPosition and the WindSpeed* entries; and SafetyPositionEnum.None, Open and Break. The enums are being brought into one vocabulary for every actor. The dimmer and color-dimmer code switches to AufHeller, AbDunkler, Stopp, SetIstWert and DimmerMinLevel/MaxLevel/DimOnValue at the same time. The shutter has to move to Set, Stopp, AufHeller, AbDunkler and WindAlarmUnlock. It also needs NonMoving and MovingUnLockFromServer, the Shutter-prefixed config IDs, and the safety positions Up, Down and NonMoving.

I could add the old names back as aliases on the enums. That would only keep the problem going, because one function code would still carry several names, and the dimmer files would still show three spellings for "brighten". Renaming at the call sites is mechanical, and it lets the compiler find every use. Because it is a pure rename, the branches and conditions stay as they are: the -1 checks, the Convert.ToByte calls, the 255-minus logging, and the "Last" file writes.

The safety-position switch needs the most care. The old case None sent 255/255 and Open sent 0/0. With the new names, Up sends 255/255 and Down sends 0/0, which finally matches what the code does. This only holds if SafetyPositionEnum.Up has the value the old None had, and Down the value the old Open had. The same goes for the config telegram, which sends (uint)safetyPosition to the actor and writes it to the "Last" file. I still need to check the enum definitions for this, and also for EShutterMoveCommand.NonMoving and MovingUnLockFromServer. Those values are cast to bytes in the telegram, so any shift in their ordinals would silently change what the actor receives. The NonMoving case should still leave the flag set without sending anything. The comment above the switch currently says "Break" and needs to say NonMoving. The default branch stays as it is.

Outside this file, the other actor classes are already being updated to the shared names. Any remaining users of the old members in projects that are not shown here, such as other actors, parsers of incoming events, or tooling, probably need the same treatment. A full build will reveal them.

A test should pin down the telegram bytes rather than the names. For each of the three safety positions with the force flag, it should check the function code, the move-command bytes and the height and lamella bytes, including that NonMoving produces no telegram. It should cover the force-cancel path with a -1 height, which gives move command NonMoving and a value byte of 0. It should cover the stop, full-up and full-down events, and a mid-range target that uses MovingUnLockFromServer. For the weather path, it should assert the config function IDs and payloads, and that WindAlarmUnlock is queued once and the unlock file is then cleared.